Rendered frames, converted from RGBA into the encoder's target pixel format, come out with small colour inaccuracies. Flat areas can show slight shifts or banding compared with the source. The converted output should keep colours as close to the RGBA input as the target format allows.

When the frame size changes or no scaler exists yet, the code frees the old context and creates a new swscale context from RGBA to `_targetFormat` at the same width and height, with only `SWS_BILINEAR`. Nothing is scaled here, so the only real work is the colour-space and format conversion. By default libswscale takes fast, lower-precision rounding paths for that conversion. Those paths are probably what shifts values by a step or so and causes visible drift or banding in YUV output.

My fix is to add `SWS_ACCURATE_RND` to the flags. I'd rather not change the interpolation flag, since no resampling happens. It costs some conversion speed, which is acceptable for an offline renderer. The condition that rebuilds the context and the exception on a null context stay as they are. The branch for formats other than RGB24 continues past what I'm changing, so it still needs a look. A test should convert a known RGBA frame, such as flat mid-grey and a gradient, to the target format, and check that the converted values land within a small tolerance of the reference conversion.